Several test classes each carry their own copy of the same setup steps. One copy creates a plain member with the admin session and signs a fresh web session in as them. Others open a connection to the application database and run a statement there, or run a call in a separate application domain. The copies drift apart: some read the connection string from AppSettings and one reads it from ConnectionStrings. We want each of these steps written once and shared across the test suite, with every test behaving exactly as it does today.

In this test class, a private Member helper creates a member through AdminTests.CreateMember with the admin session, the password "Secret#1" and false, signs the given WebSession in with that name and password, and returns the name. Three tests call it. Another test class has its own Member helper that does the same thing but builds and returns the session. LibraryTests keeps private InOwnDomain and Sql helpers. DataTests has a Publisher class with its own app-domain code. A documents test opens a SqlConnection directly from ConnectionStrings["ApplicationData"].

I'll put the sign-in step in AdminTests as an internal SignInNewMember(WebSession) that returns the name. It lives there because CreateMember and Admin already live there. Here I delete the private Member and call AdminTests.SignInNewMember in its place. The same password and flag keep the tests' expectations intact, which matters for the password-change test since it starts from "Secret#1". The other class's Member keeps its signature and just delegates to the new helper. I'm not turning these into a base class, because internal static helpers are simpler and match what AdminTests already does.

The database and domain helpers move to DataTests as internal Sql and InOwnDomain. InOwnDomain gains an "argument" slot so Publisher can collapse into it. Callers elsewhere switch over, and the now-unused System.Configuration and SqlClient usings go. The documents test now reads AppSettings["connectionString"] instead of ConnectionStrings. I should check that both keys point at the same database. No new test is needed; the existing ones must still pass, especially the preferences and password tests here.